Patient sex is now stored as a numeric SexEntity ID instead of an "M"/"F" string. Middle initial is now stored as a single character instead of a string. The partial Patient helpers still assume strings. As a result, SexName and MiddleName no longer compile or give the right values. Callers need readable names, and they also need to be able to set the middle name through Patient.

Right now MiddleName just passes PersOrg?.MiddleInitial through as a string. SexName trims and upper-cases the Sex string and checks whether it starts with "M" or "F", returning "Unknown" otherwise. Both fields are changing type: Sex becomes a byte ID into SexEntity, and MiddleInitial becomes a char?. Both helpers therefore break. For SexName, I'll look up Enums.SexEntity.GetName(Sex) and fall back to SexEntity.Unknown.Name. Then an unset or unrecognised ID still reads as "Unknown", and the DrFirst export can take the first letter of SexName without any blank check.

For MiddleName, the getter converts the char with ToString(). I'm also adding a setter so code that writes a middle name through Patient keeps working. The setter creates a person PersOrg if none exists. It stores null for blank or whitespace input, and otherwise stores the first character after trimming. Tests should pin down a few things: an ID of 2 (and the Female value) maps to the right name, a null Sex reads "Unknown", " j " stores 'j', and blank input clears the initial.